When the device driver is set up, the protocol identifier is read from the localized resource for the date-separator type and kept as raw text. The field needs a numeric value, so the driver should turn that resource into an integer and read it the same way under every UI culture.

Right now the constructor assigns the string from LanguageHelper.GetTranslation(T.DateSeparatorType) straight to protocolId. Its neighbours, dataDirectory and deviceKey, are plainly text: dataDirectory is a translation as it stands, and deviceKey is built from translations with a CultureInfo.CurrentCulture format. protocolId is different, and I am treating it as an integer. A straight string assignment does not fit that, so the value has to be parsed. The other fields' declarations and all code that reads protocolId still need a look to confirm the type lines up.

I use int.Parse with CultureInfo.InvariantCulture rather than the current culture. This is an identifier, not a number shown to users, so its meaning must not shift with the UI language. One open edge case is a translation that is not numeric or is missing: int.Parse will throw at construction time. I accept that, because failing loudly beats carrying a bad id forward. The timeout handling in connectionState is left alone. A test should check that a resource holding digits gives the expected integer whatever the current culture is.